When sending the total-ranking score fails, the game offers a "再送信しますか?" dialog, but neither answer works: "はい" does not resend the score and "いいえ" does not move on to the result screen. The player gets stuck. Both choices should work, and the best score should be saved only when the send succeeds.

In GameManager's failure branch for the total ranking send, OpenDialog gets the targets { gameObject, null } and the method names "SendScoreRanking" and "CancelSendScore". The "いいえ" target is null, so CancelSendScore probably never runs and the flow never reaches the result. "はい" names SendScoreRanking, which takes a name and a score. The dialog probably calls its targets by name with no arguments, so that call likely fails or runs without the data it needs.

I'll set both targets to gameObject. I'll add a small method with no parameters for "はい" that calls SendScoreRanking(tempName, tempScore). I prefer this to making SendScoreRanking take no arguments, because other callers pass the values directly. I need to check that tempName and tempScore are set before the first send attempt, so a retry resends the same values. A test should make the network unreachable after the fetch, then answer each way. With "はい", the row should appear in TotalRanking and the best should equal the score. With "いいえ", there should be no row and the best should stay 0. Both paths should end on the result screen.